Several editor component source files, including this one, carry stale using directives for namespaces the code no longer needs. At least some files also probably have `ICommand` resolving ambiguously. The imports should be trimmed and `ICommand` should always mean the WPF command interface, so the files compile cleanly and are easier to read.

This file imports EditorComponentsUtil, MediaBrowserComponents, TaltaNia.Entries, TaltaNia.Native and R_SkinPackageDefault. Nothing in it probably uses them, so I drop them and keep Api, ClipEditorComponents, MovieEditorComponents, ElromexTools, TaltaNia and Commands.Sequence. Some of the remaining namespaces, possibly Commands.Sequence or AppFramework.WPF, may declare their own `ICommand`, which would make the bare name ambiguous with System.Windows.Input. I add an alias that binds `ICommand` to System.Windows.Input.ICommand. I prefer that to fully qualifying every use, because it is a one-line, file-local fix and leaves the bodies untouched.

I apply the same cleanup and alias across the sibling MovieEditor, ClipEditor and MediaEditor files so they behave consistently. One edge case is that an import I believe is unused might still feed an extension method or a XAML-related type, so I need to check each removal. The real check is that the solution builds without errors or new ambiguity warnings and that bound commands still fire as before.